The correction-streaming parts of the GNSS driver refer to their collaborators through fields with one- or two-letter names: sz, sy, ua, ud and uo. Reading StartCorrections, StopCorrections or the RTX initialisation means working out each time which one is the licensing source, the diagnostics logger, the RTK survey, the RTX quick-start object or the hub-settings source. This slows every review and makes mistakes easy. These fields should have names that say what they hold, across every part of the driver that uses them, with no change in behaviour.

Today the correction code in this class runs through five opaque fields. sz supplies CatalystLicenseInfo. sy takes GNSSDiagnostics and CommonEvent calls. ua is the survey object: it exposes SurveyState, the DatumRTCM update events, CreateCorrectionDataSource and the link and feature listings. ud answers CurrentState, CompleteInitialization and InitRtxReferencePosition for RTX quick start. uo holds the hub-settings correction source. Nothing about those names tells a reader this, and the hard parts of the code, such as pairing event subscriptions between StartCorrections and StopCorrections, depend on knowing at a glance which object is which.

I'm going to rename them after their roles: licensing, diagnostics, rtkSurvey, rtxQuickStart and brimetoHubSettings. I could add comments beside each use or wrap the fields in descriptive properties, but comments drift and properties would leave two names for one thing. Renaming the fields themselves keeps a single name and keeps the edit mechanical. I'm not renaming the handler methods bk, bi, bv, bc, be and bp, or fields such as uy, in this pass. The same treatment would probably suit them, but I want this step small enough to review as a pure rename.

This only works if behaviour is left exactly as it is, so each access keeps its current form. Where the code uses sy?. it becomes diagnostics?., and where it uses this.sy. or plain sy. the direct access stays. StartCorrections checks ua != null before comparing SurveyState and before the datum subscriptions; those checks carry over unchanged to rtkSurvey. The RTX paths return or skip when ud is null, and they keep doing so under the new name. The subscribe and unsubscribe pairs in StartCorrections and StopCorrections must still name the same object and the same delegates (bk, bi), so removal keeps matching what was added. The same applies to the RtxInitializationStateChanged removal with bv.

The class is spread across several files of the same driver, probably as a partial class. The licence timer callback and the streaming-state handler use sz and sy. The rover hub setup sequence uses ua and uo, and the radio base startup sequence uses sy and ua. All of these need the same rename, along with any other partial file that touches these fields. The compiler will flag any use I miss. Reflection or string-based access to the old field names would not be flagged, so I need to search for that. A comment in the RTX initialisation method still says the state is read "from ud"; I should update it to say rtxQuickStart so the prose matches the code.

There are a few edge cases to keep exact. The licence check in the LicenseTimerCallback reads CatalystLicenseInfo several times, and each read stays a separate property access through the new name, as before. In the RTX initialisation default branch, the altitude calculation and the calls to diagnostics and InitRtxReferencePosition must stay in the same order. The catch block there keeps logging the exception through diagnostics and still sets result to false.

For verification, the project must build with no remaining reference to the old names. Any tests around correction start and stop should pass unchanged. A test worth having pins down that a start followed by a stop leaves no DatumRTCM handlers attached on the survey object. Another should check that starting RTX initialisation with a null quick-start object still returns false. Diagnostics output strings such as "StopCorrections" and the "Start_Correction_" event name should be asserted unchanged, since logs and event consumers may depend on them.